In `OnShemFlag`, the local holding the zero-based scheme index is named `test_`. That reads like leftover debugging and hides what the value is. Give it a name that says it is the scheme index used to look up the corrector flags in `CorrectorFlags.Flags_2`. This keeps the method readable for whoever maintains the scheme/flag mapping. Behaviour must not change.

`OnShemFlag` receives a one-based scheme number `shema_`, subtracts one, and stores the result in `test_`. It then works out `groupid` from `App.GMModel.SelectedId`. That value is 0 when the model is null or the id is 0, and the id minus one otherwise. Any exception falls back to 0. If the index is negative the method returns early. Otherwise it reads seven flags from `CorrectorFlags.Flags_2[groupid, index, k]` for k from 0 to 6 into `HasCh`, `HasCr`, `HasPID`, `HasTC`, `HasdTnv`, `HasdTpm` and `HasdTp`. The only problem is the name `test_`. It suggests a throwaway, when the value is the scheme dimension of the flags table.

I'll rename it to `shemaIndex`. That keeps the existing "shema" spelling used by the parameter, so the two sit together naturally. I'm leaving the null/zero handling for `groupid`, the swallowed exception, the `< 0` guard and the flag order exactly as they are. This is purely a rename, and mixing in logic changes would make it harder to review. The variable is local, so nothing outside the method needs updating. No new tests are needed. Existing behaviour, such as scheme 1 mapping to index 0 and scheme 0 returning early without touching the flags, should still hold.